Two gaps exist when building a project, and the tests do not cover either. First, when the IDE builds from an open buffer, the resulting world should run the buffer's unsaved text, not the copy on disk. Today only resource packing is checked for that case. Second, saving a reloaded project should keep its world block, such as the map width (MaxX), so a save-and-load round trip gives the same settings. Without this, users can lose edits or project settings without noticing.

The project round-trip test already reloads a saved project and checks its settings, its defines, and that a second Save/Load pair succeeds, with exactly one PROJECT_NAME define. It never checks the world block. If Save dropped the world section, MaxX would quietly fall back to a default and nothing would fail. I am adding an assertion that reloaded.MaxX is 5 after the second save and load. That pins the world block being written back, not just parsed on first load. Probably the test earlier sets a MaxX of 5 that matches this; I should confirm it does.

The included-files build test passes a buffers dictionary keyed by the full path of the code file. It only asserts that the build succeeds and that the built resource archive contains external/shared.cpi. So it shows the buffer's icon literal was seen. It does not show that the compiled world behaves like the buffer. I'll add a `world << "unsaved"` line to the buffer text. After the build I'll call TypeRegistry.Reset so types from earlier compilation don't leak in. Then I'll load the built DMB into a fresh Interpreter and assert that running it prints exactly "unsaved".

Running the world needs the async Run helper, so the test method becomes async Task. I compare the whole output sequence, not just check that it contains the line. That way any extra output from the on-disk text would also fail the test. The reset has to happen before constructing the interpreter, because the registry is probably global state.